The biometric login prompt currently shows a literal "{0}" placeholder instead of the portal's name. When no fingerprint or face sensor is available, tapping the button does nothing and the user gets no explanation. The prompt should name Portal Autenticação.Gov, and users without biometrics should see a clear error.

Right now the `action` handler calls `IsAvailableAsync` with `allowAlternativeAuthentication: true`. That means a device with only a PIN or pattern counts as available. But the request it then builds sets `AllowAlternativeAuthentication = false`, so the availability check and the actual request disagree. I'll pass false to the check so it only reports true when real biometrics can be used. The prompt text is a format string with "{0}" that is never filled in, because it only calls `.ToString()`. The simplest fix is to write the portal name, Portal Autenticação.Gov, directly into the string instead of adding formatting.

If `biometricSensorAvailable` is false, the method just returns and nothing happens on screen. I'll add an else branch that awaits `DisplayAlert` with an "Erro" title, saying fingerprint or face recognition isn't available on this device. The existing failure branch inside the authenticated path stays as it is. To test this, a mocked `CrossFingerprint` that reports unavailable should produce the new alert. When it reports available, the request should carry the portal name and no "{0}".